The stock form hides different grid columns depending on the operator's rights, whether validity periods are enabled, and the edition. All of these cases share one saved grid layout, so a layout saved in one setup is reapplied in another and shows the wrong columns. Each setup should keep its own grid layout.

Today the form hides columns such as the amount and the validity-period column according to rights, `global_Set.Is_启用有效期` and `en_版本名称`. The table-settings button still stores the layout under a key built only from `InParameters.FunctionName`. A layout saved while columns were hidden is therefore loaded for a setup that needs them, or the other way round. Since the grid control is getting a public `txt_FenAn` suffix that ends that key, I can extend it in each branch that changes column visibility. That way each combination maps to its own key. I prefer this to re-forcing visibility after the layout loads, because it keeps user customisations separate instead of overriding them.

The suffix is appended, not assigned, so this setup code must run only once per form. Otherwise the key grows on each run. It also has to run before the control reads the key, which still needs a look. Layouts saved under the old bare key will probably stop matching once. A test should check that different rights, validity-period and edition settings yield distinct keys, and that one configuration yields a stable key.